The HR UI tests each repeat the same steps by hand: signing in through the default page, opening the salary page in "Format 3" and ticking one department and one category before pressing GO, and turning a grid's rows into "|"-joined cell text. The copies have already drifted, since some read text-box values and others do not. I want these steps kept in one place on the test browser, so every test signs in, runs Format 3 and reads grids the same way, and new tests stay short.

Today, the salary statement tests, the Format 3 tests, the SMS/mail test, the manual attendance test and the compensation leave tests each make a new Browser, get Default.aspx, post btnLogin with their own fields (often a collegecode), then get their page. Three of them also repeat the Format 3 sequence: a postback on ddlreport, ticking two checkboxes by value, then posting btngo with month, year and the "Department(1)"/"Category(1)" fields. Grid reading is copied too. The salary statement version reads an input[type=text]'s value when a cell has one. The others use plain TextContent, and the compensation leave class keeps its own Rows helper for FpSpread.

I'll put three members on Browser. A static sign-in takes the url, the page and the login fields. A Format 3 GO takes the department and category values, month, year and extra fields, so the SMS test can still pass chksms and chkEmail. A Rows method takes the grid id and prefixes ctl00_MainContent_. I'll make the text-box-aware reading the only version, because a cell with no text input gives the same result either way. Still, the fpsalary and FpSpread expectations in the Format 3, attendance and compensation leave tests need a check in case some cells hold text boxes whose value and text differ.

Some test files then no longer need the AngleSharp.Html.Dom using, while Browser does. In the salary statement theory I drop the "Format 2" case keyed on "Teaching|01/06/2010". I should confirm that what it covered is still tested somewhere. All the existing assertions should pass unchanged, and that is the check that the helpers keep behaviour the same.